The license length filter dropdown is hard to trust. The enum member names don't say what they mean, and the order is scrambled: "year after initial license term" maps to a member named Third, while "second year after initial license term" maps to Second. The enum should use names that describe the license length plainly, and each dropdown label should map to the matching value, so filtering returns the expected records.

When IncludeLicenseLengthFilter is set, the code fills ctlLicenseLength with a blank entry and then seven labelled ExtCore_Enum_LicenseLength values. The labels read in a natural order: initial term, the year after, the second year after, and so on. The members behind them are Initial, Third, Second, Fourth and FourPlus, which are neither ordered nor self-explanatory, and the Third/Second pairing looks swapped. Fixing the label text alone would not help. The real problem is that the enum names hide what each value means. So I am renaming the members to AllExceptFutureYear, FutureYear, OneYear, TwoYears, ThreeYears, FourYears and FiveOrMoreYears, and mapping the labels in sequence. The labels themselves stay the same.

The enum definition changes with this, and so probably does every other reference to the old member names, including the filter or query logic that reads the selected value. I need to check whether the numeric values behind the members change, or whether the swapped pairing was only in this dropdown. If the values change, any saved filter settings or database comparisons that store the raw number would silently shift meaning and would need a review. The blank entry still adds 0. Whether 0 overlaps a real member depends on the enum, so that needs a look. A test should check that each label maps to the intended member, in particular that "year after initial license term" gives TwoYears and "second year after initial license term" gives ThreeYears.